Tests that run code in a platform-configured AppDomain through the OnPlatform helper cannot steer the device-management configuration. The file it reads is not tied to the per-test folder, so these tests may touch shared state or depend on the machine. The isolated domain should also point the device-management configuration at a file inside the test's own new folder. The helper's generic boolean "option" is no longer needed and should go.

Today OnPlatform creates a fresh folder and writes an app.config whose appSettings hold only PlatformType. It builds an AppDomain with that config, then passes "dir" and an "option" bool into the domain through SetData, runs the body, and returns "result". Nothing in the config says where the device-management settings live, so code inside the domain that reads them probably falls back to some default location outside the test folder. The option flag was a loose way to let callers vary behaviour. I would rather drop it than keep it around unused, though I still need to check that no remaining caller passes it.

My plan is to add a DeviceManagementConfig appSetting that points at devicemanagement.json under dir. A body that wants that configuration can write the file into dir before the code under test reads it. A body that leaves the file out covers the missing-file case. I keep the path as Path.Combine(dir, ...) so each call stays isolated, and I update the doc comment to match. Tests should confirm that a body can see its config file through this setting.